The op-spec display form's code is hard to follow because its names don't match what the methods do. The method that is called on every tick to advance to the next page is named as if it fetches model info. The method that renders a page is named as if it writes to a DataSet. There is also some leftover clutter: a dead local path variable, a byte array initialised only to be overwritten, and the model code label reading back from the table a value already held in a local. Make the code read truthfully without changing what the display shows.

Right now the method that handles the model check ends its if branch by calling GetModelOpSpecInfo. That method advances _ImageIndex. When the index runs past the last page, it moves to the next op element, wrapping to the first, and calls CheckOpElement. Then it calls DisplayToDataSet and increments _ImageIndex. Neither name describes this. Nothing is fetched, and no DataSet is filled; DisplayToDataSet guards, clears controls, and puts images on screen. So I'm renaming them to ShowNextPage and DisplayPage. The comment in CheckOpElement about keeping _OpElementIndex below the row count also names GetModelOpSpecInfo, so it has to follow the rename. Otherwise it would point at a method that no longer exists. Both methods are private, so any callers elsewhere in this form need the same update. I should search the class for remaining references, including any timer tick handler, before building.

On a model change, lblModelCode is set from Rows[0]["MaterialCode"] right after materialCode has been compared against _MaterialCode. I'll probably assign materialCode directly, since it looks like materialCode is read from that same cell. I still need to check where materialCode comes from before I rely on that. If it comes from some other source, the label's text could change, and this is meant to be behaviour-neutral. lblModelName stays as it is.

In the image download block, result is initialised to new byte[0]. Every path that uses it appears to assign it from the cache or from the download. Declaring it without an initialiser lets the compiler confirm definite assignment instead of hiding a missing branch behind an empty array. If the compiler complains, that shows a real path where the empty array was being used, and I keep the initialiser.

In the program-info section, programBakInfoPath is computed but never used, so it goes. I'll check that nothing in that block reads it. There is no new logic to test. A manual check should confirm three things: pages still rotate one per tick, the rotation wraps across op elements, and the model code and name labels still update on a model switch.